The stock transfer tests cover making a transfer, receiving it at the branch, refusing a quantity over the stock, repacking and work orders. They never check what a user does later with an existing transfer: finding it again by its entry number, exporting it to Excel, and removing it. If any of these breaks, stock could stay lowered after a deletion, or a search could fill the screen wrongly, and nothing would report it. The suite should prove that a saved transfer can be looked up, exported to a file and deleted, with its stock given back.

Today the StockTransferTests class opens the StockTransfer screen from its menu row, types product codes into the grid and calls the screen's own click handlers. Other tests check stock before and after with stockAt and read the tables with scalar. The search by entry number, the Excel export and the removal are never exercised, and that path is where stock gets adjusted a second time, in reverse. I want one test that runs the whole life of a single transfer so each step depends on the one before.

The test makes its own product with product('H', 10), so the stock starts at 10. It sets cmbParty to "BRANCH 1", enters a quantity of 3 on the first line and clicks btnAddTransfer. The stock at location 1 should then read "7". I look up the transfer's entryNo in the database by joining transferMaster, transferSub and itemsMaster on the product's item name, which avoids guessing at numbering. I put that number in txtEntryNo and call btnTransferSearch_Click. I am passing the btnSearchTransfer control as the sender, and the handler and control names don't match, so I need to confirm the button's real name. After the search the first row of g1 should hold the product name in the column given by the screen's "it" field, and cmbParty should read "BRANCH 1" again.

For the export, the file lands in the printingMedia folder from the app settings as "Stock Transfer_" + entryNo + ".xls". I delete it first so the existence check proves this run wrote it, not an earlier one. Then I clear the collected message boxes and click btnRemoveTransfer. The screen should show "OK, Ref No: <entryNo> Deleted, Stock Adjusted..", and the transferMaster count for that entryNo should be "0". After the screen closes, the stock back at location 1 must be "10". That final check is what matters: a removal that drops the rows but leaves the stock at 7 must fail.

Because each product is made fresh for the run, the test does not collide with the others in the class. The class summary should also mention this flow. Nothing in the screen itself has to change if these handlers already behave as expected. If the test fails, the fault is in the screen, not in the test.